Saving the detail-grid splitter height in SCDataView's SYS_USER TREEHEIGHT update sets its command type and execute type with enum names that don't match the rest of the project. The update should use the same names as the other database calls, so it builds and runs consistently as a plain non-query write.

The handler builds "UPDATE SYS_USER SET TREEHEIGHT = …" from SP7.Height and the UUID, with quotes doubled. It then sets CmdB.CommandType to DbCommandType.SQL and CmdB.ExecuteType to DbExecuteType.WRITE before calling Execute. Elsewhere in the project the same kinds of calls are spelled several ways: Sql, SqlText, Text, and for writes Write, None and CommandText. The ones being settled on are DbCommandType.Text and DbExecuteType.NonQuery. So I'm bringing this update in line: Text for a plain SQL string, and NonQuery because it returns no rows and only ErrMsg is checked.

I'm leaving the SQL text, the quoting and the E3044 error message alone. The other files move to the same names at the same time. Any remaining callers probably need a check for the older spellings. A test should confirm that resizing persists TREEHEIGHT for the user and that a failure still shows ErrMsg.